The shading effect's depth-test setting is typed against a Vortice comparison type that does not match the ComparisonFunction values the rest of the Direct3D 11 code uses. Effects should expose a small fixed set of depth tests that line up with the overlay depth modes, so overlays pick how they interact with the scene's reversed depth buffer without passing raw Direct3D values.

Right now ShadingEffect.DepthFunc is a Vortice.Direct3D11.Comparison defaulting to LessEqual. Elsewhere I work with Vortice.Direct3D11.ComparisonFunction, and that mismatch probably means this field has to be converted or cannot be used directly. The overlay code also chooses among depth modes (the "None" mode is becoming "Ignore" in SceneRenderer), and the effect has no way to say those modes in its own terms. I'll add a nested enum inside ShaderHelper whose members are backed by the ComparisonFunction integers: LessEqual, plus Always, Greater and GreaterEqual under blend-style names. Backing them this way lets whatever builds the depth-stencil state cast straight back to ComparisonFunction, so no lookup table is needed. The member names read oddly next to the values, so the summary comment has to state which overlay depth mode each is meant for and that the buffer is reversed and cleared to 0.

The default stays LessEqual, so effects that never touch DepthFunc keep the same test. Every place that reads DepthFunc to build depth-stencil state still needs checking and casting, and so does every place that assigns it. A test should confirm that each member's integer equals its ComparisonFunction, that a new ShadingEffect defaults to LessEqual, and that an overlay drawn in Ignore mode appears over nearer scene geometry.